Applying a skill's passive function entries crashes whenever an entry's Effect_ID has no handler registered in the passive function table. A skill configured with an effect ID that has no passive behaviour should simply skip that entry, and the remaining entries should still apply.

Right now the passive-application method loops over bsSkill.DBSkillFunctionInfoList. For each info it indexes skillForPassiveFuncList by info.Effect_ID and invokes the delegate directly with src, bsSkill and the five Efffect_Para values. If that slot holds no delegate, the call throws a null reference and aborts the whole loop, so later entries never apply. The guard at the top checks DBSkillFunctionInfoList for null twice; it probably meant to check something else too, but that is not what breaks here. I'll wrap the call in a null check on the table slot and skip empty ones. That fits because the table is probably sparse by design, with only some effect IDs having passive handlers.

This does not cover an Effect_ID outside the table's bounds, which would still throw. It is probably worth a look at how the table is sized against the possible IDs. A test should give a skill one entry whose ID has no handler and one that has a handler. It should confirm that no exception is raised and that the second handler still runs.